Group Heal permanently rewrites the shared ability options. Each time a pony hero casts it, the configured heal amount gets overwritten in the global option data, so whatever is later saved or read reflects a side effect of casting and not the configured value. Casting should leave the options unchanged. A hero's bonus heal should be added on top of the configured amount, not replace it.

Today the Hero constructor for the pony faction reads the "Heal" modifier value of "group heal" from OptionManager and stores it in groupHealHealth. AdditionalGroupHealHealth returns that whole amount. GroupHeal.Activate then assigns it back into the shared ModifierInfo's Value before applying info.Modifiers to nearby units. The comment admits the hero keeps the value only because of that write-back. The property name says "additional", but it actually carries the full amount. Any option edit or save therefore interacts with a mutation that happens on every cast.

My fix is to make the property a true bonus: a field additionalGroupHealHealth that nothing raises yet, so it stays 0. I also drop the constructor's read of the option. In GroupHeal I build a separate modifier list in which only the "Heal" entry becomes a new ModifierInfo whose value is the option's value plus the bonus, and I apply that list to heroes, cities and towers instead of info.Modifiers. I prefer this to a clone-and-restore because the shared option object is never touched. A test should cast Group Heal with a hero and check that the option's heal value is unchanged afterward.